The wheel script for the combination digits on the shed padlock is hard to read and depends on Boo.Lang.Runtime for nothing more than a null check. Its start-up and click handling are full of throwaway temporaries, chained assignments into unused locals, and comparisons of booleans against a local `flag` set to true. I want this script rewritten as plain, idiomatic C# with the Boo runtime dependency gone, so it reads like the rest of the lock scripts being cleaned up alongside it. Gameplay must not change in any way: saved digit placement, click gating, messages, sounds and timings all stay as they are.

Right now `Start` copies the transform position into a local, writes `position.y` through a chained assignment into an unused float `y`, and assigns the position back through an unused `position2`. It then looks up `Lock1`, `Lock2` and `GameManager`, each through an extra unused local. `OnMouseDown` sets `bool flag = true` and tests `changing != flag` and `lock2Script.IsUnlocked() == flag`. It checks `unlockedMessage` against null with `RuntimeServices.EqualityOperator`, and copies `unlockedMessage` and `changeSound` into temporaries before calling `MessageManager.Show` and `AudioManager.Play`. All of this works. It is just noise, and the null check is the only reason the file needs Boo.Lang.Runtime.

I will rewrite each piece to the direct form. `position.y` becomes the current y plus `currentNumber * moveDelta`, and I drop the explicit float cast. In C#, int times float (or float times float) already gives a float, so the value is the same whatever type `moveDelta` is. The three component lookups assign straight to their fields. `changing != flag` becomes `!changing`, the `IsUnlocked() == flag` test becomes a plain call, and the temporaries are inlined. The sibling scripts are being cleaned up the same way, with the same lookups, the same `!turning` style and the same `AudioManager.Play(sound, false)`, so keeping one idiom across them makes sense.

The one spot that needs care is the null check. `RuntimeServices.EqualityOperator(unlockedMessage, null)` needs to map to `unlockedMessage != null`, not some reference-only comparison. If `Message` is a UnityEngine.Object, the overloaded operator also treats destroyed objects as null, which the Boo helper probably honoured too. I should confirm what type `Message` is. If it turns out to be a plain class, `!=` is still correct. Once that call is gone, nothing else in the file uses Boo.Lang.Runtime, so the using directive can go.

A test should check that a saved digit still places the wheel `currentNumber * moveDelta` above where it starts. It should check that a click while `changing` is set does nothing. It should check that when lock 2 is open and lock 1 is still closed, the message shows (if one is set) and there is a 5 second wait. Finally, it should check that the 0.2 second tween and the change sound still play on a normal click.